The client for the Reinforcement Design companion has three gaps. If the companion process ends, the client never learns of it, so later calls do not start it again. When the peer closes the socket, the reader keeps reading instead of treating the connection as closed. Help requests sent by the companion are read and dropped, so the host cannot respond to them.

The companion is started with `this.child.Exited` hooked to `exited`. The comment on that handler already admits it only fires when `EnableRaisingEvents` is set, and nothing sets it, so the handler never runs. Setting it on the process before `Start()` is the fix. The handler's doc comment should then say that it runs when the companion ends, so the next call starts it again. In the read callback, `EndRead` returning 0 means the peer closed. Right now the code just loops and reads again, which could pull bytes meant for a later connection. I'll call `connectionClosed()` and return before feeding the chunker.

For the "help" packet, the code calls `packet.GetInt("data")` and throws the result away. I'll keep the id and raise `OnHelp(id)` if anyone is subscribed. The event itself probably has to be declared elsewhere in the class. Tests should pin down that a help packet reaches the host with its id, and that a peer close raises the connection-closed event and leaves `isConnected()` false. The sequence `"help 7"`, `"connection closed"`, `"connected False"` covers this.